The text that Location's ToString produces differs from machine to machine. On systems whose locale uses a comma as the decimal separator, the X and Y values are formatted that way. That clashes with the ", " that separates arguments and makes the output ambiguous. The output should be the same on every machine, whatever the current culture.

ToString builds a list of argument strings. The X and Y entries come from plain interpolated strings, which format numbers with the current culture. If X and Y are floating-point values, a culture like German renders them with a comma decimal mark. The arguments are then joined with ", ", so one coordinate can look like two values. Label is plain string concatenation, so culture does not affect it.

I'll wrap the two coordinate interpolations in FormattableString.Invariant. That keeps the existing interpolation style and the decoded prefix strings exactly as they are, and changes only how the numbers are formatted. Calling X.ToString(CultureInfo.InvariantCulture) would work too but reads worse inline. The outer "Location ..." interpolation contains only strings, so it can stay as it is. Other ToString methods in the project probably have the same problem and still need a look. A test should set CurrentCulture to something like de-DE and check that the output uses dots in the coordinates.